The host console lets a scripted player wait, press, hold, move axes, click, type, hover, dump the screen, add components and quit, but there is no way to ask what a particular object in the world looks like. When something renders wrongly, sits in the wrong place, doesn't glow or moves oddly, a script can only see the UI and a few player stats. I want a `look <name>` console line that reports on the matching object the player would actually see. It should cover where it is and faces, what it belongs to, whether it is drawn, its material, mesh, particles and movement.

Right now the command switch in HostConsole dispatches wait, press, hold, axis, click, type, hover, screen, add and quit. Screen dumps the UI and a few player stats such as Health, Food and CombatStamina. Nothing reports on an arbitrary scene object, so a scripted session cannot tell whether a spawned thing is visible, which material it got, or whether its rigidbody is moving. I'll add a "look" case that passes the rest of the line to a new Look method, following the pattern Screen uses. I'll also fix the header comment, which already leaves out hover, so it lists hover and look too.

Names are not unique, so I need a rule for choosing one object. Picking the first result of FindObjectsOfType would be arbitrary. Instead I'll keep only Transforms whose gameObject is activeInHierarchy and take the one nearest Camera.main. That matches "as the player would see it". When there is no main camera I fall back to the world origin rather than failing. I'll print the total match count so the reader knows others exist. An empty result prints "nothing named" plus the name and returns.

The report is a single line, built up clause by clause, and each clause appears only when its component exists. Position and rounded yaw always appear, along with the parent's name or "on its own". A renderer adds drawn or hidden, plus its shared material, render queue and the _EmissionPower float when that property exists. I use shared rather than instance materials and meshes so the look doesn't clone anything. A MeshFilter adds vertex and tangent counts. The tangent count shows whether the mesh was built with tangents, which matters for normal-mapped shaders. Particles are searched in children too, because effects usually hang below the root. A rigidbody adds speed and drag. A CharacterController with detectCollisions off adds "passes through others". The speed, drag and glow numbers use InvariantCulture, as elsewhere in the file, so those don't change with locale.

Tests should pin down a few things. The nearest-of-several choice, including the count. The not-found message. Inactive objects being skipped. Clauses disappearing when a component is absent. The emission clause appearing only when the shader has _EmissionPower. The decimal formatting staying locale-independent. Look does not advance a frame, unlike hover, so its output should reflect state as of the previous command.